Display menu settings lose data in two places. Cloning a display menu does not carry over its delivery time value, so the copy falls back to a default. Loading a menu translates the weekend delivery date setting backwards from what Save writes, so a saved "SA" or "SU" does not survive a reload. Clones and round-trips should keep both values intact.

The clone method copies most fields, including deliveryTime, but a comment says DtDeliveryTime and MenuHeaders are skipped, so the clone keeps its own default dtDeliveryTime. That means a cloned menu can have a deliveryTime string that disagrees with its dtDeliveryTime. I'll copy dtDeliveryTime alongside deliveryTime and narrow the comment to MenuHeaders only. MenuHeaders I'm leaving alone, since it's outside this task. Whether dtDeliveryTime is a value type or a reference that should be deep-copied probably deserves a look.

In the load path, setWendDate comes from the SetWeekendDelDateTo element. The current code turns "SA" into "0" and "SU" into "1" and blanks everything else. The comment itself notes that Save writes the codes "SA"/"SU", so the stored value and the in-memory value don't match. I'm flipping the mapping so "0" becomes "SA" and "1" becomes "SU", with anything else still becoming empty. I still need to confirm how the stored values actually look. If the source holds "SA"/"SU" rather than "0"/"1", the new mapping would blank them. Tests should check that a clone's dtDeliveryTime equals the source's, and that a Save-then-load round trip keeps SA and SU, with unknown values loading as empty.